Chart fills set through DrawingML colours come out wrong when converted. An `hslClr` solid fill, or an HSL first gradient stop, gives a meaningless colour. A gradient stop with no `hue` attribute may fail instead of using hue 0. A `sysClr` fill with `lastClr` ignores its hex value and has red and blue swapped. Data points should show the colour Office shows: `lastClr='3399FF'` should give 0xFFFF9933, and `hue='1800000' sat='100000' lum='50000'` should give orange (0xFF007FFF). Separately, `dLbls/delete val='1'` should hide data labels.

Today the solid-fill path passes `hue`, `saturation` and `luminance` straight into `HslToRgbInvariant`. The first gradient stop does the same through `Int32Value.ToInt32` on `HueValue`, `SatValue` and `LumValue`. Those are raw DrawingML units: hue in 60000ths of a degree, saturation and luminance in 100000ths. The converter probably expects fractions, so I'll scale hue by 21600000.0 (360 × 60000) and the other two by 100000.0 at both call sites. For the gradient stop I'll read `?.Value ?? 0`, so a missing attribute becomes 0 instead of going through a null conversion. That way a stop with only `sat` and `lum` gives hue 0, which is red.

The system-colour branch calls `Convert.ToInt32(LastColor.Value, chartStruct.culture)`. That parses `lastClr` as a decimal string, but the value is hex. Something like "3399FF" throws, the exception is swallowed, and the default `systemColor` is used. Parsing with base 16 fixes that. The packing then puts `systemColor >> 16` (the red byte of RRGGBB) into bits 16–23 and the blue byte into the low byte. The brush colour here is alpha in the top byte, then B, G, R. So I'll swap them: `systemColor` masked into the blue position, and `systemColor >> 16` into the low byte. Scheme and preset paths are untouched.

The data-label change lives in another file. There, `delete` is read the wrong way round: true means `showDataLabel` is 1. Tests should pin down several cases. An empty `dLbls` keeps everything at 1, and `delete val='1'` gives 0. A solid `sysClr` with `lastClr='3399FF'` gives 0xFFFF9933, and `hslClr hue='1800000' sat='100000' lum='50000'` gives 0xFF007FFF. A gradient whose first stop is an hslClr without a hue gives 0xFF0000FF.